The FIBU export logic no longer compiles against the current shared Common and Daten definitions. Elsewhere, filter kinds, account-type constants and customer-type values have been renamed or consolidated, and this code still refers to the old member names. The FIBU export and the zero-amount-invoice handling need to use the current names so the server builds again. Behaviour must stay as intended: restrict to records without a voucher number when configured, look up the relevant accounts for zero-amount invoices, and reject debtor-interface exports for the customer type this check is meant to catch.

Right now this file uses FilterkriteriumArt.NurFIBUStammdatenOhneBelegNr in three places. Two of them apply it when NurDatenOhneBelegNr is set on the export configuration, either passed in directly or reached through pFIBUExportAnbieter.Konfiguration. The third is unconditional, in the filter built for LiefereRechnungenMitBetrag0. The file also uses Kontotyp.Konstanten.AlleDebitoren when it loads accounts for invoices with a zero amount, and KundenTyp.Abteilung in the guard that throws BuchhaltungException with DebitorenschnittstelleMitKunden for a debtor interface. The surrounding server code is being moved onto renamed shared members. Related files switch to the fully qualified Cytanex.TimeSafeLeistungserfassung.Common.FilterkriteriumArt, change Datum to DatumVon, Umrechnungsfaktor_ID to Umrechnungsfaktor, and Leistungsart.Akontozahlung to Akonto. The names this file uses will probably stop resolving in the same way.

I mean to point each reference at its current counterpart rather than keep compatibility aliases in the shared enums. The other call sites are already being migrated directly, and aliases would leave two names for one filter kind. The filter becomes FilterkriteriumArt.NurDatenOhneBeleg. The account lookup becomes Kontotyp.Konstanten.Aktiv. The customer-type comparison becomes KundenTyp.Organisation. The control flow around each reference stays the same: the same conditions, the same BcKonto.Liefere arguments (false, null), and the same exception.

Two of these swaps are not obviously one-to-one, so I need to check them rather than assume. Aktiv reads like a broader or different set than AlleDebitoren. I need to confirm what Kontotyp.Konstanten.Aktiv returns in the current Daten model, and that the later search in lAllesDebitoren for each zero-amount invoice still finds the intended debtor account. In the same way, the comment above the debtor-interface guard talks about a department. I have to confirm that KundenTyp.Organisation is now the value that marks that case. If it is, the comment should be reworded to match. If it is not, the comparison needs a different member. I also need to check that the query code handling NurDatenOhneBeleg still filters invoices by a missing voucher number, as the old filter kind did.

Tests should pin down three things. First, an export with NurDatenOhneBelegNr enabled leaves out invoices that already have a voucher number, and one with it disabled includes them. Second, a zero-amount invoice is matched to the correct debtor account when it is processed. Third, a debtor-interface export whose records include a customer of the guarded type throws DebitorenschnittstelleMitKunden, while other customer types pass. Beyond that, the whole server project has to build, since other references to the old names may still be left.